In the pregnancy sync logic, the local flag that holds whether the native game ZDO records a pregnancy is named `isPregnantVar`. That name does not say the value comes from the native state, so the branches that reconcile native state with the mod's `creatureState.IsPregnant` are hard to read. Rename it to say where the value comes from, with no change in behaviour. This matches the readability renames going on elsewhere.

Right now the code reads `ZDOVars.s_pregnant` from the ZDO as a long. It sets `isPregnantVar` when that value is above zero. Then it compares the flag against `creatureState.IsPregnant` in two branches. One restores mod state when native says pregnant and the mod doesn't, for example after a save load. The other clears mod state when native no longer says pregnant. The name `isPregnantVar` looks a lot like `IsPregnant` on the creature state. That makes it easy to mix up which side of the reconciliation each check refers to.

I'll rename the local to `isNativePregnant` and update both conditions that use it. It is a local in this method, so no other code is affected. The conditions and the `> 0` threshold stay exactly as they are. The same kind of cleanup is happening in the config and offspring code, where names like `k`, `s` and `smode` become descriptive. No new test is needed, since the behaviour doesn't change. Existing coverage of the restore and clear paths, if there is any, should still pass unchanged.